The game-state dump used when driving the game from the launcher says nothing about the weather. There is no way to tell from it whether a storm, fog or wind mission actually set up its skybox, ambient light, fog, wind, clouds, fog banks or rain. It also lists only cameras that are in the settings' camera list, so a debug free camera added to the scene never shows up. The dump should report the weather state and every active camera, with each camera's position, so that scenery and weather problems can be diagnosed from it.

Today ShowGame prints the plane, the visible dials, any crash, active explosion clones, the active cameras from settings.cameras, and the time scale. Nothing describes the environment. When a storm or fog mission misbehaves, I can't see from the dump which skybox is set, whether RenderSettings.fog is on, what the ambient light is, whether StormEffect considers it windy, or how many spawned clouds, fog banks and rain emitters exist. The camera loop trusts settings.cameras, so a camera that lives outside that list, such as the FreeCamera under the debug object, is invisible to it.

I'll add one weather line. It gives the skybox name, or "none" when RenderSettings.skybox is null. Ambient is the red channel to two decimals, which is enough to spot a lightning flash. It shows fog on or off, appends the wind vector only when storm.windy is true, and gives counts of StormCloud, FogBank and Rain instances. For the counts I'll write a small helper over Host.Objects(). It matches active objects whose name starts with the prefab name and ends with "(Clone)", so only spawned instances are counted and not the prefabs themselves. For cameras I'll scan Host.Objects() for any active object with a Camera component and print its position, rather than keeping settings.cameras in sync by hand. This relies on settings.stormEffect never being null in the game scene, which probably holds because the scene builder creates it, but I should confirm that.

The new scenery tests use the "storm", "fog" and "wind" environments. A useful check is that the dump's cloud and fog bank counts match the tests' object counts for those environments. It should also list the rain count in a storm and show wind only when windy. These tests count by name prefix and activeSelf, so they are a cross-check rather than an identical query to mine.